When source XML messages are fetched for a sent-date range whose start falls partway through an hour, messages stored in a later hour's folder inside the range can be missed. For example, a range from 10:30 to 11:10 reads only the 10 folder. Every hour folder that the range touches should be read, so that no message in the range is silently left out.

The folder walk sets tmpDate to StartSentDate exactly. It steps while tmpDate <= EndSentDate, and each step builds a yyyy-MM-dd\HH path. The start's minutes therefore carry into every step. With a start of 10:30 and an end of 11:10, the next candidate is 11:30, which is past the end, so the 11 folder is never listed. I will truncate the starting point to the start's whole hour, StartSentDate.Value.Date plus its Hour. Every hour folder the range touches is then visited. The per-file date filtering probably still drops anything outside the exact bounds.

The existing whole-day query in the test must keep returning a single message. I am adding an assertion to that test for a window running from thirty minutes before the message's time to ten minutes after it. The window starts in the previous hour, and the message sits in its own hour's folder. It should return exactly one message, which the old walk would miss when the two times fall in different hours.